When Main or the Settings form closes under Mono, validation also runs on controls the user cannot see or reach. A hidden field can then block closing or raise a message the user cannot act on. Closing should validate only the visible, enabled, selectable controls, as it does on Windows, and no handler should need its own workaround.

Right now the cutoff-date Validating handler in Main guards itself with dtCutoffDate.Visible. Its comment explains why: Mono validates hidden controls when the form closes. Patching one handler at a time does not scale. Every Validating handler on Main and on AppSettingsTree would need the same guard, and the next one written would probably leave it out. The cause is the parameterless ValidateChildren, which Mono applies to all controls. Overriding it on each form to call ValidateChildren with Visible, Enabled and Selectable restores the Windows behaviour in one place. With that in place I can drop the Visible check so the handler states only the rule: the date must be strictly before today.

I apply the same override to AppSettingsTree, whose pages hide groups of controls. Tests should pin down two things. Closing with a hidden invalid field still succeeds. A visible invalid cutoff date still cancels the close with its message. Settings tests that drive dialogs also need errors raised inside answer callbacks to surface instead of hanging.